The colour and character definition loaders give wrong tables in three cases. If the same loader object loads a file a second time, the new data is added after the old data and does not replace it. Line elements are stored in the order they appear in the document, not at the position their index attribute gives, so a file that lists line 1 before line 0 puts the colours or patterns on the wrong lines. A colour entry that has only an ink tag or only a paper tag should be rejected with a clear error, "Incorrect number of ink and paper tags."

In the colour loader, LoadFile resets ColourEntriesZX81 to DEFAULT_ATTRIBUTE. It never empties colourDataZX80_ or colourDataZX81_, so a second load on the same instance adds to what the first load built. Each entry's colourValues starts as an empty list, and the line parser calls Add on it. That means the list order is the document order, even though the parser already reads a lineIndex and tracks lineFound to catch duplicates. The ink/paper parser reads elements[0] to decide which tag is paper and assumes a second element exists. It never checks how many tags there are.

The fixes belong in the loader. First, clear both output lists before walking the entries. Second, create colourValues with NUMBER_OF_LINES slots and write each value to colourValues[lineIndex]. Sorting afterwards would be the other option, but the index is already validated, so writing straight into its slot is simpler. Because duplicates and out-of-range indices are already rejected, a fixed-size list with direct assignment is enough. Third, reject any element count other than 2, and add the message to the error text. I also want a null check on the line's attributes before reading Count, since a child node with no attribute collection should count as an invalid file and not crash. The character loader probably has the same append and ordering faults, and I still need to check how it clears its tables and places lines.

The tests need to pin down each behaviour. Loading the same colour and character files twice on one instance must give exactly the single-load tables, Colours(11) and Characters(11). For ordering, I swap lines 0 and 1 in the sample files and give line 1 its own value: ink 3 for colours, pattern 11111111 for characters. The expected ranges must then show that value at the second position only, 0x73 among 0x72 values and 0xFF among 0x81 values. I need to check that the offsets 12 and 1 match where that entry sits in each output table.

For the count check, I add a case to ColourFileErrors that removes the paper tag. It must fail and report "Entry - Incorrect number of ink and paper tags."